In the alchemy view, the player can browse the recipe collection but cannot use it to start brewing. Picking a known recipe whose ingredients are in stock should close the collection and fill the cauldron with that recipe and matching ingredients from the inventory. Today the player has to pick every ingredient by hand even after finding the recipe they want. This makes repeat brewing tedious. Recipes the player cannot make from current stock should not be selectable.

Right now the alchemy view can open a recipe collection panel in the modal dialog canvas. The panel lists recipes as elements with a name and a button. Nothing connects a chosen recipe back to the cauldron. What is missing is a path from the element's button click to the cauldron. That path should find in-stock ingredients that satisfy the recipe, set the cauldron's recipe and ingredients, and close the panel. I want an auto-alchemist style lookup for the matching, not something I write inside the panel. It should decide which ingredients in stock fit the recipe. The same lookup should also drive whether the button is interactable, so an element is only clickable when its effect and element are available.

The AlchemyView needs its recipeCollectionPrefab assigned when the house scene is built for tests, as an AssetReference to UI/AlchemyRecipeCollectionPanel. Without that, OnRecipeCollectionButton has nothing to spawn. Edge cases are recipes with no possible match, which should stay disabled, and making sure the panel really goes away after a selection.

The test starts a new game and makes one Mandrake and one Toadstool through the Lua MakeIngredients call. It then opens alchemy and then the collection, and finds the PotionOfVitality element by its localized name. It should pin several things down. The button is interactable, and clicking it sets Cauldron.Recipe.RecipeId to vitality's id. It should check that there are exactly two ingredients, each either Mandrake or Toadstool, and that the collection panel is no longer found in the modal canvas. Waiting a couple of frames around the clicks allows for async prefab loading.